The launcher's self-update status texts are built from localisation keys written out as raw string literals, such as "SelfUpdate.Offer.Text" and "Install.Fail.UpdateRunning.Text". The same keys are repeated in the update status record and in the update result record, so a typo or a renamed key fails silently at runtime and the user sees a missing or wrong message. I want every self-update message key referenced from one shared place. The compiler should catch a misspelt reference, and renaming a key should mean changing it once. The texts users see should stay the same.

Today `LauncherUpdateStatus` builds each `SelfUpdateText` from an inline literal: the banner text, title and detail, the menu entry, the next-step text, and the three wait texts. `LauncherUpdateResult.Text` does the same for its outcomes. Several literals appear in both records: "SelfUpdate.Reinstall.Text", "SelfUpdate.WaitCymeVo.Text", "Install.Fail.UpdateRunning.Text" and "SelfUpdate.Recover.Text". Nothing ties those copies together, so they can drift apart without any error.

I'm adding a static `SelfUpdateTexts` holder of named constants, one per key. Both records will reference it instead of literals. I'm choosing constants over an enum with a mapping table because `SelfUpdateText` already takes the key as a string. Constants keep that constructor and every caller unchanged, and each lookup still resolves to the same string it does today. The names drop the redundant suffixes: `Offer`, `OfferTitle`, `OfferDetail`, `MenuUpdateLauncher`, `OutdatedNext`, `Reinstall`, `WaitCymeVo`, `UpdateRunning`, `Recover`, plus `FailedRunning`, `Declined`, `HelperMissing` and `FailedOther` for the result record. Some keys don't start with "SelfUpdate." ("Menu.UpdateLauncher", "Outdated.Next", "Install.Fail.UpdateRunning.Text", "Start.HelperMissing.Text"). They still belong here because this is where the self-update code uses them. Their values have to stay exactly as they are.

The arguments don't change. The offer texts still take `Version!` and `OwnVersion`, the menu text takes `Version!`, and `FailedOther` keeps its "helper_not_started" argument. The null behaviour doesn't change either. The banner properties stay null when `ShowBanner` is false, `MenuText` stays null without `ShowMenuEntry`, and `WaitText` stays null for any other `Wait` value. This is a pure rename of the references. The one risk is a constant whose value differs from the old literal.

A test should go through every `LauncherUpdateWait` and `LauncherUpdateOutcome` value, plus the reinstall and non-reinstall paths of `NextText`, and assert the resulting key string against the old literal. Ideally it also checks that each constant exists in the resource files. Other places that still use these literals probably deserve a look afterwards.